The HotWire firmware update code is cluttered with throwaway local variables. A local named `temp` holds nothing but a literal that goes straight into one message-box call, and a connection string is stored only to be handed to a constructor on the next line. These names say nothing and make the update path harder to read. The goal is to tidy these spots so each value appears where it is used, with no change to what the user sees or to how the database connection is made.

In `GetHotWireFirmwareFromDB` the code stores `GetDBConnectionString()` in a local `DBConnectionString`, and that local feeds only the `OleDbConnection` constructor. In the failure path, `ShowUpdatingBox`, `ShowUpdateCompleteBox` and `buttonRollback_Click`, an `int temp` is set to 5 or 7 and used only as the first argument to `CustomMessageBox.MyMessageBox.ShowBox`. Within each method these locals are declared and then used once, on the next line. Nothing else reads them, so they add lines and a meaningless name.

I will inline each value at its single use. The first `ShowBox` argument becomes 5 in the failure path, `ShowUpdatingBox` and `ShowUpdateCompleteBox`, and 7 in `buttonRollback_Click`. The connection string call moves into the constructor. One alternative is to keep a local but give it a proper name, or to make a named constant for the message-box argument. I can't tell from here what that first argument means to `ShowBox`, so I would rather not invent a misleading name. Inlining keeps the literal at the call, where a reader can look it up, and adds no guesswork. `GetDBConnectionString()` is still called once, in the same place, before the connection is built. Order of evaluation and the number of calls stay the same.

The order and arguments of the `ShowBox` calls stay the same, and so do the `result.Equals("1")` checks, so behaviour is identical. No other file needs to change. A test, or a manual check, should confirm that each box still shows the same text and colour arguments with 5 or 7 as before, and that the database fetch still connects.